The static class that holds the per-type "seen" flags for bots (knight, ghost, bear, corpse) is called `bbool`. The name says nothing about what the class is for, and it sits awkwardly next to `Activebot`. Anyone reading the bot controller or the tests has to look up the class to learn that these flags mean "a bot of this type is currently frozen by the camera." Give the class a descriptive name without changing any behaviour.

The controller's `seen()` method sets the flag for its `type` to true when the bot is not active and to false when it is, using the mapping 1 to knight, 3 to bear, 2 to ghost and 0 to corpse. Then, only when `spot` is false, a set knight flag raises `Activebot.knight`, and past `cc.timer` 7000 more advance flags follow. A reset path further down clears all four flags before calling `StartC()` and stopping the agent. The flags are static, so every bot of a type shares them. The name `bbool` is unclear. The class comment already describes the flags as being set while a bot of that type is frozen, and the field names are fine, so only the type name needs to change. I'll rename it to `Seenbot`, which pairs with `Activebot`.

This is a pure rename, so every reference has to move with it. That includes the doc comment above `seen()`, both switches, the knight check, and the reset block in this controller. The test setup that zeroes all four flags alongside `Activebot` must change too. I still need to search the project for any other uses of `bbool`, for example in the camera or other scripts. No logic changes. The existing tests should keep passing with only the rename applied, and a successful compile plus those tests should be enough to confirm the rename left behaviour alone.